Two comments in the snow effects code talk about "Max" as the end of the TSnowEffectorType enum. The code actually uses TypeCount. That misleads anyone reading about the emitter array size or the random snow type range. The comments should name the real bound.

The emitter table is built as an array of size (int)TSnowEffectorType.TypeCount and indexed by type. SetRandomSnowType calls THelper.sRandom.Next(1, (int)TSnowEffectorType.TypeCount). Both comments next to this code say "Max". No enum member by that name is referenced anywhere near here, so the comments probably point at an old or imagined sentinel. A reader checking the bounds would go looking for a Max that the code does not use. The behaviour itself matches what the comments mean. Next's upper bound is exclusive, so the result runs from 1 to TypeCount - 1, and TypeCount never comes back.

The fix is only to the wording. I'll replace "Max" with "TypeCount" in both comments and keep what they explain: slots left unassigned stay null, and the random pick starts at 1 and never reaches the sentinel. No code behaviour changes, so no test is needed. It might still be worth grepping the rest of the project for other comments that say "Max" about this enum.